A reverse-colour area loses its outline when a drawing is loaded or the area is copied. A triangle comes back filling its whole bounding rectangle. Resizing is also off: dragging one edge onto the opposite edge flattens the path for good, so later resizes and rotations produce a broken shape. The area should keep its real outline through load, copy, a collapse to zero width and rotation.

Today DrawReverseColor serializes _pathData but not _tmpPath. _tmpPath is rebuilt lazily on first draw. A copy or a loaded page probably reads _pathData before its bounds, and something in the bounds handling then replaces the shape with the plain rectangle, so the triangle is lost. I want _pathData written last, with no type name, and I want _tmpPath rebuilt from it in an OnDeserialized hook. That way a clone has a real path before anyone draws it. The null check in Draw stays as a fallback. ApplyChanged has two problems. The matrix translates first and then scales about the origin, so any area not at (0,0) drifts when it is resized. It should scale about the old corner and then move that corner by the offset. Also, if the clone's normalized bounds have zero width or height, sx or sy becomes 0. The path collapses, and the next resize divides by a zero old size. Keeping the old bounds in that case seems better than clamping to some minimum size, because the user can drag back out and nothing is lost.

The test loads a page holding a triangle and clones the item. It checks that the bounds are exactly 10,10,50,40 and that a corner point such as (12,48) is outside the clone's path. The same test then drags handle 4 onto the opposite side, drags it back out, and then rotates. It checks that the size comes out at 100 by 80.